The desktop window builds its region-image and raster-redaction requests with operation names that no longer match the shared operation set. Other components now use PdfRegionToPng and RasterRedactPdf, so the window no longer agrees with the catalog and validators. It should use those names so that both actions work again.

In MainWindow, the region-export path sets Operation from the combo's OperationOption. When nothing is selected it falls back to ConversionOperation.PdfRegionImages. The redaction path hard-codes ConversionOperation.PdfRasterRedaction. The operation enum has been renamed across the core. The catalog lists PdfRegionToPng, PdfRegionToJpg and RasterRedactPdf. PdfRegionImageExporter.Supports now checks for PdfRegionToPng and PdfRegionToJpg, and PdfRasterRedactor.ValidateRequest checks for RasterRedactPdf. The old member names here probably no longer exist, so this file will not compile until they are updated.

The fix is a rename and nothing more. PdfRegionToPng is the fallback because it is the first region entry in the catalog, and it is one of the two that Supports accepts. RasterRedactPdf is what the redactor validator expects. Other uses in this file, and the OperationOption list that fills the combo, still need a check against the new names. A test should confirm that the redaction request passes ValidateRequest, and that a request built with no combo selection passes PdfRegionImageExporter.Supports.